Older saved series lists whose single, list-wide frequency conversion method is Conditional Percentage Change do not keep that choice when they are loaded and upgraded to the separate lower- and higher-frequency settings. The per-channel upgrade already handles this value. Such lists should upgrade to Conditional Percentage Change in both directions, so saved analyses keep converting data the way they did before.

The legacy upgrade maps the single FrequencyConversionMethod onto ToLowerFrequencyConversionMethod and ToHigherFrequencyConversionMethod. Point-in-time methods such as Last pair with Same when raising frequency. Flow and PercentageChange map to their own matching method in both directions. The switch has no ConditionalPercentageChange case, so that value falls through and both new settings stay as they were loaded. The sibling switch in the Analytics SeriesList code carries a comment saying the legacy value is still cleared to Auto there; this switch probably behaves the same way, so the user's choice would be silently lost. That needs a check. Both enums already have a ConditionalPercentageChange member.

I add an explicit case that sets both directions to ConditionalPercentageChange, next to PercentageChange. Like that method, it carries its own logic when raising frequency, so repeating values with Same would be wrong. An explicit case also keeps the switch exhaustive and easy to read, which a default branch would not. I also reword the comment to cover the percentage-change methods in general. The Analytics-side switch needs the same case, and its comment about the gap can go. A test should store a SeriesListInputProperties with only the legacy ConditionalPercentageChange value, load it back, and assert that both new properties come out as ConditionalPercentageChange.